The boat controller keeps its own copies of state that already lives elsewhere. The boat's slot and type are copied out of its character data and can drift from it. Its lap timing keeps a private running total next to the race manager's own lap clock. It also stores a fore/aft weight value that nothing ever reads. Each duplicate is one more thing to keep in sync and a likely source of mismatched lap times or wrong boat lookups. The controller should read each value from its one owner and keep only the state it uses, while races, steering and reported lap times behave exactly as they do now.

Today `InitCharacterParam` copies the incoming `CharacterParam` into `m_characterParam`. It then also copies `m_iBoatID` and `m_iBoatType` into public fields of the controller. Everything downstream reads those fields: the layer choice, every `info.m_arrayType_*[m_iBoatType]` lookup, and the `PassCheckPoint(m_iBoatID, …)` call. Nothing ties them back to the copied character, so two values describe the same boat. I want `m_iBoatID` and `m_iBoatType` to become read-only properties over `m_characterParam`. That keeps every call site's spelling unchanged, so the physics and gate code need no edits. It also ensures the controller's own copy of the character is the single source. This relies on `CopyData` carrying both values across, which it probably does because the old fields were read straight off the same argument. I still want to confirm it.

Turning public fields into properties has consequences beyond this class. Any other code that assigns `m_iBoatID` or `m_iBoatType`, or passes them by `ref`, will stop compiling, so I need to search the project for writers. Values serialized on prefabs for those fields will also no longer be serialized. That should not matter because the fields were always overwritten at init. There is also an ordering risk. The old fields defaulted to 0 before init, but the properties will throw if anything reads them while `m_characterParam` is still null. Inside `InitCharacterParam` the layer assignment already comes after `m_characterParam` is set. I should still check whether anything reads the boat ID earlier, for example during setup or from another component's `Awake`.

The weight shift stores a whole `Vector3` in `m_vecWeight`, but only `.x` ever feeds the turn, and the comment already says fore/aft trim does not change the motion. I'll keep just `m_fWeightX`. `Control_WeightPosition` keeps its `(fX, fY)` signature so input callers stay untouched. Apart from the stored field, only the comment changes, to stop claiming the y value is kept.

Lap timing is the subtle part. Today `CheckGate` takes the total that `MasterControl.PassCheckPoint` returns. When that total is positive it subtracts `m_fLastLapTotal` and stores the new total, so the controller keeps a shadow of the race manager's lap clock. Instead I'll read `master.m_arrayLastLapTime[m_iBoatID]` before the call, call `PassCheckPoint`, and only when it returns a positive value read the array again and take the step. This is only equivalent if `PassCheckPoint` writes that boat's entry in `m_arrayLastLapTime` with the same total it returns, and only on a lap completion. I must verify that in `MasterControl` before relying on it. I'm avoiding the simpler "return value minus the array entry" form because that depends on whether the array is written before or after the return. The before/after read is robust either way, as long as the array ends up holding the new total. Non-lap gates still report 0. I'll also cache `MasterControl.g_MasterControl` in a local, and build the heading quaternion once for both the forward and right vectors. Both are tidy-ups with no behavioural effect.

Edge cases: on the first lap the old shadow started at 0, so the new code needs the manager's entry to start at 0 for each boat at race start and after a restart. The old per-boat field was never reset on its own either, so this may fix a stale value rather than add one, but I'll check how restarts reset the array. A gate cut that skips ahead still goes through the same path, so it gets the same treatment.

A test should pin down several things. A boat's ID and type after init must match the character passed in. Turning with a given weight x must be unchanged whatever y is. Across several laps, the times handed to `m_aiControl.PassChekPoint` must equal the successive differences of the manager's lap totals, starting from race start, with 0 on intermediate gates.